When changing an account password, a failed cloud call that returns no error message still shows the "password changed successfully" notice. Users are told their password changed when it did not. The success notice should appear only when the change actually succeeded.

Today the handler calls CloudAccountBusiness.ModifyAccountPwd, which returns bIsOK plus an out retCode and sErrMsg. An error notification fires only when retCode is nonzero and sErrMsg is non-null and non-empty. Every other case falls into the plain else and posts _objChgPwdSuccess. So a failure with an empty message, or one where bIsOK is false while retCode is zero, is reported as success. The comment above the branch even describes this fall-through.

The smallest fix is to guard the success branch with bIsOK and leave the error branch as it is, so a message-less failure simply shows nothing rather than a false success. I could add a generic failure notice for that case, but that needs a new localized string, and I would rather not invent one here. I'll update the comment to match. A test should cover three cases. A failure with an empty message shows no success notice. A failure with a message shows the error text. A successful call with retCode zero still shows success.